The offer side of the ManoMano manager has drifted into two parallel code paths. The scheduled run, the manual upload and the manual status check call their own copies of offer upload, status refresh and product lookup by key, while matching implementations live in the other parts of the manager. The run lock also has a one-letter name that says nothing about its purpose. I want one implementation of each step, used by every entry point, so a fix or behaviour change lands everywhere at once. The lock should be named for what it guards.

Today this part of ManoManoManager holds its own RefreshOfferRowsAsync and FindProductByKeyAsync, and its run methods call UploadOfferRowsAsync. RefreshOfferRowsAsync splits the rows into groups of OffersPerRequest, clamped between 1 and ManoManoDefaults.MaxOffersPerRequest. It keeps only rows whose Pk is set and no longer than OfferReferenceMaxLength. On a null info response it marks the whole group as failed and returns true so the account is abandoned. It counts a live offer when IsOnline is true and links the matched rows. Rows with no match are reported as not found only when SubmittedOnUtc is set. FindProductByKeyAsync switches on ProductKey: Comment goes through the admin comment lookup, Sku through the SKU/combination lookup, and anything else returns nothing. The semaphore guarding the run is the field `a`. Why it has that name is unclear, and it reads badly next to the other managers' locks.

The catalog-search file already holds ApplyCatalogSearchAsync, which prepares and uploads offers and reports failures and skips. There also appear to be counterparts for the status request and the key lookup, RunOfferInfoAsync and GetProductAndCombinationByKeyAsync. Keeping a second copy of each here is what lets them diverge. I'd rather delete the local copies and point the callers at the shared ones than reconcile the copies field by field. The other direction, keeping these and deleting the shared ones, would mean rewriting the catalog-search file. That file is where the upload mapping now lives, and it is already changing its prepared-item fields and its result matching by Sku.

The signatures differ, and the differences are where mistakes hide. ApplyCatalogSearchAsync takes (account, offers, result, force), so the boolean moves to the end at all three call sites. It has to become protected virtual, matching the removed methods, so overriding still works. The key lookup takes (sku, productKey), the reverse of the old (productKey, key). Both call sites need swapping: the prefix-stripped SKU and the regex "sku" group used for the combination fallback. The combination-ownership check after the fallback stays as it is. I'll rename the semaphore to _runLock and update both WaitAsync/Release pairs in the scheduled run and the manual upload. That follows the same renaming the price/stock and shipment files are getting.

Before deleting RefreshOfferRowsAsync I still need to confirm that RunOfferInfoAsync keeps its contract. It must return true to stop the account on a failed request. It must skip rows without a usable Pk, count the live offer, and only flag rows as not found after they were submitted. The scheduled run ignores its return value and passes a throwaway ManoManoRunResult. The manual status check passes the real result, so failure counts must land there. Likewise, the shared key lookup must return nothing for an unknown ProductKey rather than throwing.

The scheduled run's early-continue logic depends on the boolean from the upload step. A true return skips the changed-offers pass and the status pass for that account. The changed-offers pass still runs only when fewer than OffersPerRun rows came back. Whatever ApplyCatalogSearchAsync returns must mean "stop this account", the same meaning UploadOfferRowsAsync had.

Tests should pin down several behaviours. A second concurrent run returns IsBusy when the lock is held, for both the zero wait and the ManualRunWait cases. A quota or auth stop in the upload step prevents the status pass for that account. The force flag is true for pending rows and false for changed rows. A SKU with the combination suffix resolves to a combination of the matched product, both with the Sku key and with the Comment key. A failed status request marks the group's rows as failed and increments their attempts.